On the Services page, Save can update the wrong record. If I press Edit on one service and then click another row before saving, the changes are written onto the row I clicked last, not the one whose fields are in the form. When the list selection is cleared, the old selection also stays active, so Edit and Delete work on a row that no longer looks selected. Save should always update the service that Edit loaded. A cleared selection should count as no selection. Failed edit loads and failed searches should report their error instead of failing silently.

Today the page tracks one key, SelectedValue. The selection-changed handler fills it from column 0 of the selected DataRowView, which is the service number. Edit uses it to read each field into the form and then sets EditServices. Save, in edit mode, uses the same SelectedValue both in the WHERE clause and as the Service_number it writes back. Because SelectedValue follows the list, any click between Edit and Save moves the target. The form then holds record A's values, and the UPDATE writes them onto record B. The comment above the UPDATE promises that an edit never renumbers a record, and that only holds if the key stays fixed.

The second problem is in the selection handler. When the selection is cleared, for example after a reload, the cast gives null, Row[0] throws, and the empty catch swallows it, so the previous number stays. Edit and Delete then act on a row the user cannot see as selected. I'll set SelectedValue to null in that catch, so those buttons fall back to asking for a row.

For the main fix I'll keep two values. SelectedValue keeps meaning "what is highlighted now" for Edit and Delete. A new EditedValue holds the service number Edit actually loaded. I'll set it only after every ExecuteScalar has succeeded, next to EditServices = true, so a partial load never leaves a key for Save to use. Both the @ServiceNumber and @SelectedValue parameters of the UPDATE will read EditedValue. Another option is to lock the list, or refuse Save when the selection has changed. But the user may legitimately browse while editing, and the form content, not the highlight, is what they mean to save. Tying the key to the load is the simplest rule that matches that. The comment on EditServices changes to name EditedValue as the key.

Error reporting is the smaller part. Edit's catch currently discards the exception. When the record has vanished and ExecuteScalar returns null, the user just sees nothing happen. I'll keep leaving edit mode and clearing SelectedValue, and also call MainWindow.Msg with the message. The search catch silently calls LoadServices. I'll report the error there too, and close the shared static Connection first. The failure probably happened while it was open, and LoadServices probably opens it again, which would throw on a connection that is already open. The Vehicles, Vendors and Drivers pages share this same selection-and-save pattern, so they need the same treatment. Their Save and Edit paths should use their own edited key: the Truck_trailer value, the vendor number and the licence number.

On edge cases: if Edit fails, EditServices goes false, so a stale EditedValue is never read by an UPDATE. If the user clears the selection after Edit, Save still targets the loaded record, which is what I want. The null-to-DBNull fallback on the parameters stays as it is.

A test should pin down the core scenario. Edit service A, select service B, change a field, and save. A should carry the change and B should be untouched, with no service renumbered. It should also check three more things. Clearing the selection and pressing Edit asks for a row instead of loading the previously selected record. Editing a record that was deleted underneath shows a message and leaves the page in add mode. A search that throws shows its message and still reloads the full list without a connection-state error.